When a survival mission opens, the first day's visuals (lamps, rations, the day's first recorded frame) do not refresh the way they do after an end of day. Opening survival should update the Visuals layer once, so the first day looks consistent with later days.

Today StartFirstDay waits one frame so the managers have started, the captain is chosen and FromSave is set, and then it begins survival through the scheduler. It never runs the Visuals layer of the end-of-day listener list. Listeners registered on that layer, such as lamps and rations, only fire after an actual end of day, so the first day shows stale or default visuals. I'll call _endOfDayListenerList.UpdateVisualLayer() at the very end of StartFirstDay, once the day has started. That way visuals reflect the chosen captain and the loaded state. I'll only trigger the visuals layer, not a full end of day, because the other layers would advance game state.

The existing test that opens survival with a mission should pin this down. I'll register a counter on EndOfDayListenerList.VISUALS_LAYER, with priority 100 and the mission passed along, through EndOfDay.RegisterOnEndOfDay. Then I'll assert it ran exactly once. That catches both a missing call and a duplicate one.